The two places that set the window title each tack an empty string onto the end. It does nothing, but it reads as if a separator or space was meant, which confuses anyone maintaining the title logic. The title text should stay exactly as it is today.

Both `updateFormTitle` and the two-argument `resetCharts` set `this.Text` to the prefix, then `currentFormTitle`, then `""`. In C#, concatenating an empty string changes nothing. The resulting title is just the prefix followed by the captured designer title. The trailing literal is noise, and it invites the guess that a space or context text was once meant to go there.

I'm dropping the empty literal in both places and keeping the prefix-plus-`currentFormTitle` order. That leaves the produced text identical, including when the prefix is empty or null, since string concatenation treats null as empty. I'm not adding a space, because that would change every visible title. The inline comment in `resetCharts` still mentions a "context space" even though no space is added, so its wording needs a look. A test should check that the title equals the prefix followed by `currentFormTitle` after calling either method, with an empty prefix included.